The Lua panel generator emits broken code in two cases. A Toggle that sits under a node folder is looked up from a bare global named after that node, not from the node field the panel stores, so the lookup gets the wrong or a nil root. Buttons whose field names differ only by digits all get the same digit-free handler name, so their stubs overwrite one another and every button ends up in one handler. Each button should get its own handler. Nested toggles should resolve through the node they sit under.

When the generator writes the Awake body, a Button produces an AddClick call that passes this.<field> and a handler named On plus the field name with every digit removed. Further down, one empty stub per Button is emitted under that same digit-stripped name, so the two agree. The trouble is that two buttons such as a name ending in 1 and one ending in 2 collapse to the same handler name. Two functions with one name end up in the file, the later one wins, and both buttons share it. For a Toggle, the generated isOn lookup and the PanleFindChild call take uiInfo.stRootUIObjName as written. For anything but the panel root, that comes out as a Lua global with the node's name rather than the field the panel assigned for that node.

For buttons I'll keep the digit-free name for the field reference in AddClick, since that is probably how the field itself is declared elsewhere in the generator and I don't want to change field naming here; that still needs a look. Only the handler name switches to the full stFieldName, in both the AddClick binding and the stub loop, so the two stay in step. I'll fix the comment above the stub loop too, because it says digits are dropped. Stripping digits plus a counter to keep names apart would also work, but the field name is already unique and readable.

For toggles I'll work out the root expression once. If the root name equals RootStr it stays as is, otherwise it becomes this.<name>, and both the isOn read and the PanleFindChild call use it. This matches how nested fields are reached on the panel table. I'm not touching how Button lookups pick their root here; whether they have the same gap is worth checking separately.

The test should build a panel with a Toggle inside a node folder, run the generated Awake with stubbed PanleFindChild and PanleFindChildComponent, and check that the component lookup receives the node field's value and the toggle's path and type. The existing check that AddClick gets a function for the OK button still needs to pass. The behaviour stub needs an AddToggle entry so Awake doesn't fail on the new toggle.